The bag test's online-reward countdown check fails because it expects LeftTime directly under V_PeopleInfo. The screen dump now reports it nested under the online-reward button. The assertion should match the actual hierarchy so the test checks the timer again, instead of failing on a stale path.

After the first online gift is claimed, the test sees the reward popup, the 5000 count, the refining-stone name, and the coin total of 130000. It then expects "V_PeopleInfo/LeftTime" to read 00:10:00 or 00:09:5x. The screen dump now nests that label under V_PeopleInfo/OnlineRewardBtn, so the anchored regex no longer matches. The related tests hit the same kind of break: chat fields sit under SendObj, feedback controls under TabObjs3, and friend buttons under FriendCom. The fix is to update the expected path, not to loosen the regex. An unanchored or wildcard path could match some other LeftTime label and hide a regression.

The time alternation stays as it is. It allows a few seconds to pass between the claim and the check. The coin check and the SOCKET 37-2 send count stay as they are too. Other lines in this file that go through V_PeopleInfo probably need the same check against the new layout.